The crank-speed Fourier view does not respect the amplitude maximum typed in txtAmplitude. The Y axis rescales itself to the largest harmonic of each sample. The spectrum is also cut at the order maximum in force when it was computed, so raising that limit shows nothing new. The user wants a fixed, user-chosen amplitude scale and every order the sample supports.

Today GetFFT computes only up to max(1, min(wOrderMax, n\2−1)) orders. While doing so it tracks fFourierAmplitudeMax as the largest non-zero-order amplitude, and the grid code then uses that value for the Y axis. The result is a spectrum truncated by whatever order limit was set at calculation time, and a Y scale that jumps with every sample whatever the user typed in txtAmplitude. I want GetFFT to compute all orders up to n\2−1 and record the point count in wFourierCount. The plot already clamps wOrderMax against half the FFT length minus one, so the order box then only limits what is drawn.

In the grid setup I assign fAmplitudeMax to fFourierAmplitudeMax and keep the existing fallback of 10 when it is zero. I don't remove that variable, because the rest of the grid code probably still reads it. Because the clamp now depends on a computed FFT, the plotting routine must return early while sFFT is Nothing; otherwise it would probably clamp against a zero count. A test should check that raising the order maximum after one calculation reveals higher orders, that the Y axis follows txtAmplitude, and that drawing before any sample does not fail.